Dragging to orbit the camera tilts it one drag event late: the yaw follows the current drag, but the pitch follows the drag before it. Each gesture starts with a stale tilt and the last motion is lost. Pitch should respond to the drag that causes it, the same as yaw.

In TouchCameraOrbit, both drag branches compute h from delta.x and then rotate by -v on the local axis before assigning v = verticalSpeed * delta.y. That rotation uses the previous event's v. The existing scene test even records the lag. After a drag of (10, -10), yaw reaches 4 but pitch stays at 20. Pitch only reaches 24 on the next drag, which has zero horizontal movement. I move the v assignment ahead of the pitch rotation in both branches. That matches how h is already handled and means no state carries between events. I also drop the comment that described the lag.

The test then has to expect the new behaviour. Pitch should read 24 right after the first drag and 27 after the (0, -3) drag. The near-vertical case should use a real (0, -3) drag from 86 and still land on 88. Before, a zero drag reached that value only through the leftover v. That assertion pins down that the upper limit holds when the current drag itself pushes past it. The limit is probably enforced elsewhere in the orbit code, so it needs a check.